Reading a layer's elements by position is broken. The integer indexer and IndexOf look elements up by position in the layer's keyed element collection, so they return the wrong element or fail outright. Removing or clearing elements also leaves some elements still pointing at the layer through Layer. Positional access should return the layer's real elements, and removed elements should always be detached.

m_ElementList is a keyed collection whose keys are the DiagramElements; it exposes Keys with CopyTo. Both the getter of this[int] and IndexOf call m_ElementList[i] with an int and cast the result. On a collection keyed by element, that looks up a key equal to the integer. It is not a positional lookup, so it probably yields null or a failed cast instead of an element. I plan to work from the key collection: IndexOf copies the keys into an array and scans it, and the getter goes through a small helper that walks Keys to the requested position and throws ArgumentOutOfRangeException when the index is past the end. I am choosing this over keeping a second ordered list next to the collection, because I don't want two structures that can drift apart. Lookup becomes linear, which is acceptable for layer sizes. The position is only as stable as the key enumeration order, and that depends on the concrete collection type, which I still need to check.

Detachment has a second gap. Remove clears element.Layer only on the path that fires FireElementRemoved. Clear only unregisters items from the document. So when those paths don't run, elements keep a stale Layer. After a successful removal I now clear Layer, but only if it still points at this layer. Clear nulls Layer on every item before emptying the collection. Tests should check that the indexer and IndexOf agree with enumeration order, that the indexer throws for an out-of-range index, and that Layer is null after Remove and Clear, with and without a document.